A menu widget can show stale data or end up in the wrong open/closed state when show and hide requests come in quickly. If a popup is asked to show again before it has finished opening, it should end open with the newest data. If it is shown with new data while already open, it should display that data. Popups like the gold confirmation currently show outdated text.

Requests sit in ShowQueue. Show and Hide each skip enqueuing when a matching request is already pending, but they compare against Peek(). That is the oldest entry, the one about to be processed, not the most recent request. So a show-then-hide sequence can let a duplicate through, or block one that should go in. The redundancy check has to look at the newest entry. ShowQueue is a plain queue, so I reach it with Linq's Last(). That walks the queue, but these queues stay tiny, so I accept the cost.

The second problem is in the update path. When the front entry is a show, SetData and UpdateGUIInfo only run if PrevStat is false. A show that arrives while the widget is already open therefore never applies its payload. I also let the branch run when LastStateIsShow is true, which probably means the widget is already open, so fresh data gets applied. I still need to check that this doesn't restart the open animation or re-apply data every frame. A test should pin two cases: re-showing before the popup opens ends open with the last data, and showing with new data while open updates the title.